The MP4 parser mishandles files with several tracks or several entries in a track's sample-time table. The position after a trak atom is miscomputed, so later tracks are read from the wrong place. Sample timings from every table entry after the first are placed wrong or dropped, which gives bad sample durations for many real files.

When the trak loop advances, it adds index + atomSize onto offset. But index is already an absolute position in dataBuffer, so this double-counts and jumps past or into the wrong atoms for any trak after the first. Assigning index + atomSize fixes it. In the sample-time parsing, index is declared inside the per-entry loop and reset to 0 each time. The inner fill loop runs j from index to sampleNum, so every entry writes to the same low slots instead of appending. The allocation check also compares SampleCount against 0 rather than against the current fill position.

I move index outside the loop so it accumulates across entries. The grow check becomes SampleCount <= index, and the fill range becomes index to index + sampleNum. The existing int.MaxValue guard on index + sampleNum still applies. I still need to confirm that index is advanced by sampleNum after each entry further down. I should also check whether the reallocation copies existing samples. Tests should cover a two-track file with correct per-track data, and a table with several entries where each sample gets its own delta.